The local-time getters for the validity window in the PsrService code wrap the converted value in a redundant, fully qualified nullable cast. This makes simple accessors noisy and harder to read. They should be tidied so intent is clear, with no change in behavior.

Each of the two local-time properties, one backed by ValidFromUtc and one by ValidToUtc, returns null early in a guard branch. Otherwise it calls GetValueOrDefault().ToLocalTime() on the UTC value and casts the result explicitly to System.Nullable<System.DateTime>. The property type is already a nullable DateTime, so C# converts the plain DateTime implicitly on return. The cast adds only clutter. I will drop it and return the ToLocalTime() result directly. The setters, which use CorrectDateTimeKind()?.ToUniversalTime(), stay as they are.

I won't rewrite the getters to use the null-conditional operator or to restructure the guard. I can't see the exact guard condition, and folding it in could change when null is returned. Keeping the guard and removing only the cast keeps the semantics identical. A test should confirm that setting a local value reads back the same local time through both properties, and that an unset UTC value still yields null.